In the policy editor, when exclusion changes are disallowed (cleanup node, Lite mode, or enterprise exclusion policy) or the policy is read-only (cleanup node, Lite, or hard-coded source), the buttons are disabled. The form's change-permission flags still claim edits are allowed, so other logic may treat read-only data as editable.

Right now the form's setup, which also disables btnRemove and btnAdd, checks two conditions. If the frmMain node is a server cleanup node, is FK Lite, or FKEnterprise.PolicyAllowsChanges("exclusionpolicy") returns false, it disables btnNewExclusion. If the node is a cleanup node, is Lite, or xPolicyIn.FKSource is HardCoded, it makes txtName read-only and disables btnOK and btnNewFiletype. Only the controls change state, though. The gbExclusionChanges and gbPolicyChanges fields are left as they were, and any code that reads them, such as handlers that open sub-editors or save on close, probably still thinks changes are allowed. I still need to check where those flags are read and what they start as.

The smallest fix is to clear each flag in the same statement that disables its button, so the button and the flag cannot drift apart. I only clear them, never set them, so whatever value they held on the other path stays as it is. A test should pin down that a hard-coded policy leaves gbPolicyChanges false, and that an enterprise policy blocking exclusions leaves gbExclusionChanges false.